The test setup runs its own small HTTP listener for the scene's notification center. The download tests run another, separate local server that is fuller: it keeps files by path, stamps each version, and answers If-Modified-Since with 304. Having two servers that behave differently means the alert tests cannot check how the notification center handles caching or conditional requests. Both sets of tests should use one shared local server that behaves the same way.

Right now World starts an HttpListener on a probed loopback port. It answers every request with whatever string is in World.Alerts and records the path and query in AlertsAsked. It sends no Last-Modified header, returns no 404 and no 304, and it ignores the path. The alert test swaps the string, then puts "[]" back in its finally block. DownloadTests has a private Server class that already does the rest. I'll lift that class out into its own internal type and add an Asked field, set from PathAndQuery on every request, so the alert test keeps its check on "/app-notifications?app=WTQ-google". World then holds a readonly Server, serves "[]" at "app-notifications", and points Interface.notificationsAddress at Alerts.Address plus that path. The private copy in DownloadTests goes away, along with the socket usings that no longer have a user.

In the alert test, Serve bumps the stamp by a minute. A later fetch therefore sees a newer copy, not a 304. Restoring "[]" in finally is harder now: a new Serve would also bump the stamp. So I'll drop the restore and let World.Home() handle the scene. I should check whether any later test depends on the alerts list being empty again. The test should still pin down the asked path and query, and that the second center receives the served list.